Resetting a ShowUpEvent does the wrong thing depending on its direction. A normal event that raised an object on trigger raises it again on reset. A reverse event whose object was taken away on trigger is never brought back. Rooms that reset their events therefore keep walls standing and gates open. Reset should undo the trigger: shown objects go away, removed objects come back with their colliders, and the event counts as untriggered again.

ShowUpEvent's reset path plays the audio source if there is one and then, when reverse is false, tweens objectToShow's local z to 0 with an elastic ease and enables the collider. That is the forward "show" motion, so the condition is inverted. A normal event that popped a wall up on trigger just pops it up again on reset. A reverse event, such as a gate whose bars disappear and whose collider turns off when triggered, is never restored.

I plan to flip the condition so the restore motion runs only for reverse events. For those, the object also has to be reactivated, because triggering a reverse event ends with the bars inactive. Any pending "OnTweenEnd" invoke must be cancelled too. That callback probably deactivates the object at the end of the hide tween, and a reset that lands while it is still queued would otherwise switch the bars off again right after they reappear. The non-reverse case probably falls through to the existing hide path. I need to check that this path sinks the object, deactivates it and disables the collider, and does not just skip it.

The room event test should pin both directions. I'll add a reverse gate with its own bars away from the wall and check that after triggering it is triggered, its bars are inactive and its collider is disabled. Then I reset the wall and the gate along with the spike trap, step 61 frames and then 30 more. The wall object and its collider should then be off, the gate untriggered, its bars active at local z 0, and its collider enabled again.